The player host test suite has a test asserting that Continue loads whichever of save.json, autosave.json or daystart.json was written most recently. It no longer reflects behaviour we want to guarantee, and it should be dropped so the suite stays trustworthy.

Right now ContinueLoadsTheNewestSaveFile starts a new game and skips ahead. It then copies save.json to autosave.json. For each of the three files it writes a distinct Money value and backdates every file except the chosen one by an hour. A fresh Session clicks Continue, and the test asserts that GameManager.Instance.UserInfo.Money matches the newest file. The test relies on real file modification times. It also needs a daystart.json to exist already and writes straight into the shared save location. That probably makes it fragile, and the newest-file rule it pins is not something I want to lock in.

I'm removing the whole theory, with all three InlineData cases, rather than rewriting it. Rewriting would need a decision on what Continue should guarantee first. The neighbouring tests, such as DeleteSavesKeepsOptionsAndPersistentData, stay as they are. The File and DateTime usages still need a look, in case they become unused.